The DNIP frame parser and its CRC routine carry casts that do nothing, and the same clutter runs through the RPC request builders. It makes the checksum code harder to read and trips analyzer warnings. Clean it up without changing a single computed CRC value.

In the frame decoder, the received CRC is rebuilt from the two bytes before EOF_locate, skipping DLE escapes. The low byte is added with an explicit (byte) cast, and the high byte goes through an (int) cast before the shift. DNIPdata is probably already a byte array, so the first cast does nothing. The shift promotes to int on its own, so the (int) is just noise. In UpdateCRC, casting cData to ushort before the XOR is also redundant. C# compound assignment converts back to the left-hand type implicitly, so `CRC += byte` and `wCRC ^= byte` compile and behave the same without the casts.

The outer (ushort) around the shifted high byte has to stay, because `byte << 8` is an int and plain addition would not narrow it. The other shifts in UpdateCRC keep their casts for the same reason. The RPC builders get the same treatment, and I need to check that each SetValue overload still resolves to the intended width. A test should feed a known escaped frame and confirm that CalculateCRC and the decoded CRC still match bit for bit.